Several car behaviours are wrong. If the engine is stopped while it is still starting, the car can be left in a half-started state. Repairing the car fixes the side windows but leaves the windshield broken. When the number of tornado pods goes down, the wrong pods are removed, or too few. A remote player's car also overwrites the local player's stored portable gas and replacement tire upgrade counts. Each of these should behave correctly, so that repairs, upgrades and the engine start work as players expect in multiplayer.

When the engine stops, the code sets vehicleController.engineStopped and clears isEngineStarted, but it leaves isStartingEngine alone. If the stop comes in the middle of a start, the flag probably stays true, and later start attempts may be refused or treated as already running. I will clear it in the same place. In the repair routine, the loop over the window destructibles calls RepairObject and then sets windowsAreBroken to false, but windshieldDestructibles is never walked. I will add a matching loop so the windshield is repaired too.

The pod update goes wrong in the shrink branch. It destroys tornadoPodsObjects[i] and calls RemoveAt(i) while i is still moving forward. Each removal shifts the list under the loop, so it probably removes pods from the middle and skips others. The goal is to trim the list down to tornadoPodsCount. So while the list is longer than that, I will remove the element at index tornadoPodsCount, which always takes the first surplus pod. I will check the loop bounds to make sure the whole surplus actually gets removed.

updatePortableGas and updateReplacementTire clamp their counts and write them into GlobalValues.Instance. Remote copies of cars run the same code, so another player's car overwrites the local upgrade values. Gating the write on photonView.isMine matches how ownership is checked elsewhere. The clamping and the positioning of the visual objects still run for every copy. Tests should cover these cases: stopping during a start and then starting again; a repair that fixes the windshield; reducing the pod count by more than one; and a remote car with a different gas count leaving the local upgrade unchanged.